In the layout editor, pressing Move Up or Move Down repeatedly does not keep moving the same entry. After the first move the wrong entry, or none, ends up acting as the selection, so moving one button several places takes extra clicks. The moved entry should stay selected, so that three presses of Move Up move it up three places, and the editor should never fault while the list reshuffles.

After a move, the code takes the entry out of CustomLayout and inserts it at the new index. It then marks the new row's first cell with Cells[0].Selected = true. That only adds a cell to the selection. It does not move the grid's current cell, so the grid's idea of which row is active can stay on the old row, and the next press may act on the wrong entry. Assigning ButtonListing.CurrentCell to the new row's first cell moves both the current position and the selection. I use that in both the Up and Down branches.

There is a second problem in ButtonListing_SelectionChanged. The selected row index is used directly as an index into CustomLayout. The only guard today is CustomLayout.Count > 0. While the grid drops a row, it can still report a selected row whose index is no longer inside CustomLayout, which would index past the end. I will change the guard to require SelectedRows[0].Index < CustomLayout.Count, and that also covers the empty list. A test should start with four buttons, put the current cell on the last row, press Move Up three times, save, and expect the order Four, One, Two, Three.